The auction tests leave two situations uncovered. One is an auction created without an evaluation type, read back through EditAuction. The other is an auction paused a second time, with a comment but no dates. Both look likely to break. They should work and be guarded by tests: the read-back returns a null evaluation description, and the second pause announces and logs its reason.

The create test builds an auction from AuctionBody, which always carries AuctionEvaluationTypeCode. So EditAuction is only ever read back with an evaluation type present. An auction saved without one probably goes down a lookup or join that assumes the code exists. That could fail or return a wrong description. To pin this, I will build a plain Global auction, drop the key from the body before creating it, and assert that AuctionEvaluationTypeDescription in the EditAuction result is null. Null is the right outcome, not an empty string or an error.

The pause test covers one pause with a comment, then checks the announced reason and the PauseAuction event. A second pause on the same auction may reuse stale state, or mishandle null dates. So after the first pause I will restart the auction with Start and a new end time, wait for Opened, then pause again with null dates and the comment "coffee". The test should check that the announcement says "Reason coffee (company" and that the logged event carries the new comment. Any server fix these tests expose still needs a look.